Nearly every activity test opens its activity the same way: click the activity button in the world, wait for that activity's row in the list, click the row, then click the go button. Those four steps are copied into each test with only the activity number changed, and one copy also waits for the list window to be open while the others do not. The route to an activity should be written once, used the same way everywhere, and give a failure message that names which activity never appeared, instead of a bare failed assertion.

Right now each activity test (weal sign-in, the puzzle, carnival tasks, golden eggs, treasure hunting, the maze and the guess game here, plus the recharge weal and the XuanWuTai tests elsewhere) starts with the same sequence. It clicks "functions/UIActivity", asserts that RunUntil finds "list/grid/actInfo_N" within 10, clicks that row, and clicks "info/detail/go". The only thing that varies is N. After that, each test waits in its own way, with a limit of 5, for whatever the activity opens.

The copies have already started to drift. The XuanWuTai test waits for IsOpen("UIActivity") together with the row, and the others wait only for the row. "list/grid/actInfo_N" is a relative path, so checking that the activity window is actually open is the stricter condition. I want every test to get that check, not just the one that happened to include it. A failure also only reports that Assert.True was false, which says nothing about which activity's row never appeared.

I'll add a static GoToActivity(int id) next to the other shared helpers such as HavePotions. It does the four steps, and its wait condition is IsOpen("UIActivity") combined with the row lookup, with the same limit of 10. For the wait I'll use the existing Expect helper with a description like "the activity " + id. That way a timeout probably reports which activity was missing, instead of the wait being wrapped in Assert.True. I'm deliberately not folding the follow-up wait into the helper. Some activities open a window, and the helper's summary allows that others enter a map. The conditions after "go" also differ a lot: the carnival waits for a specific task row, the golden egg for a GetBtn, and the guess game for a manager state. So the helper stops at the click on go, and each test keeps its own RunUntil with a limit of 5.

One thing to weigh is whether to pass the full path or a name instead of the id. The rows are all named actInfo_ plus the id, so an int is enough and reads clearly at the call site. It also keeps callers from re-typing path fragments, which is the kind of duplication I'm removing.

Every call site has to be switched: activities 4, 5, 6, 7, 8, 9 and 11 in this file, 4 again in the recharge weal test, and 10 in the XuanWuTai test. In the XuanWuTai test the potion count is read before the activity is opened, and that order has to stay, so the call replaces only the four navigation lines. The rest of each test, meaning its assertions on labels, item counts and button states, stays exactly as it is.

There is no separate test for the helper itself. The converted tests are what pin it down: each one must still reach its window or state within the existing limits. The stricter IsOpen("UIActivity") check must not break the tests that previously did without it, since the row can only really be clicked once the list window is showing. If one of them does fail now, the message should name the activity id, and that is the behaviour worth confirming once by hand.